The wind chart layout pads rectangles by giving only the first one or two sides, such as left and top. The rectangle padding helper on the chart's shared layout object accepts only calls that give all four sides. Short calls should work, with any side left out meaning no padding, so the wind chart code builds and lays out as intended.

At present PaddRect(SKRect rec, float l, float t, float r, float b) requires all four fractions. It insets left and top by rec.Width * l and rec.Height * t, and pulls right and bottom in by the other two fractions. The wind chart now calls it on CS with fewer values: CS.PaddRect(row, 0, .2f), CS.PaddRect(row, .4f, 0f), and the full four-value form CS.PaddRect(row, 0, .8f, 0, 0). The short calls cannot compile against the current signature.

I could add overloads or make every caller spell out four values. Defaulting each side to 0 is less code and keeps call sites short. I also rename l/t/r/b to left/top/right/bottom so named arguments such as bottom: .1f read clearly, and the math stays the same. One thing needs a look: the method just above takes (rec, x, y) and pads symmetrically. If it is also named PaddRect, C# prefers it for three-argument calls, and CS.PaddRect(row, 0, .2f) would pad top and bottom instead of only top. A test should assert the exact rectangle returned for that call.